Some local variables in the serial connection handling code have cryptic or misleading names: `newpconn` for a freshly opened connection, `ta` for a worker thread, and `no` for an answer count. Other connection code has similar leftovers, including unused exception variables. This makes the code harder to read and maintain. The variables should get clear, descriptive names, and behaviour must stay exactly the same.

The code works, but several locals read poorly. When the port list is updated, each new port gets a `MIBELIAComConnection` named `newpconn`, which is opened and added to `connections`. When a command goes to every connection, each worker thread is named `ta` before it goes into `threadList`. Before the answers are written, their count is cast to a byte named `no`, which can be mistaken for "no" meaning none. I rename these to `connection`, `thread` and `count`. Each one is scoped to its block, so a plain rename is enough.

`count` only shadows something if a `count` is already in scope there. I will check for that, and for clashes with the `newConnection(portName)` call and the `conn` capture. The sibling Sanyo connection code gets the same kind of tidy-up, and so does the TCP client, where the unused `ex` in the catch clauses is dropped. No behaviour changes, so a test only needs to confirm the build still succeeds and the existing connection and command paths run as before.